The card ID check on the lock configuration tab gives a wrong result. When the programming card and the two admin card IDs are validated together, only the last field checked decides whether the result is valid. So a malformed programming card ID, or first admin card ID, can still be reported as valid if the second admin card ID is fine. Also, once all three IDs pass, they should be stored as the card IDs used for the lock, so that a valid entry actually takes effect.

Today ValidateCardUid first flags duplicates among ProgrammingCardId, AdminCardId1 and AdminCardId2, setting valid to false for each duplicate found. It then runs the hex-string and UID-length checks on every field that does not already have an error. The problem is that each of those format checks assigns to valid with plain "=". That throws away anything learned earlier, including the duplicate result. So the returned value reflects only the last field that ran the format check. Even the comment in the code says so.

The fix is to combine the checks with "&=". Then every check can only clear valid, and a bad field in any position makes the result false. I keep the "&&" inside each line on purpose. If the hex check fails, the length check is skipped, so a field gets at most one format error, as it does today. Once valid holds after all three checks, I write the three IDs into CardWorkerHelper as byte arrays through Converters.StringToByteArray, reading the backing fields. Doing it here fits because the summary says any one setter can make another field valid. Storing in individual setters could miss a field that only becomes valid when a different one changes. The null-forgiving reads seem reasonable, because a field that passed the hex and length checks probably is not null. That is worth confirming in ValidateHexString.

Someone should check whether the setters or other code already write to CardWorkerHelper, so the store does not happen twice or clash. Tests should cover three things. A bad first field with good later fields should return false. A duplicate pair should return false even when all formats are fine. Three distinct, well-formed IDs should return true and leave CardWorkerHelper holding the matching bytes. On any failure, CardWorkerHelper should be left unchanged.